The interop declarations for the donut collection and related COM types do not build. Several parameters are marked with the In and Out marshaling attributes written as if they took a boolean argument, but those attributes take no arguments, so the compiler rejects them. Separately, the donut collection interface exposes an enumerator method but is not usable wherever a plain .NET enumerable is expected, such as LINQ or APIs taking a non-generic enumerable. I want these declarations to compile with the same marshaling intent as before, and the collection to be treated as an ordinary enumerable.

Right now _Donuts declares Add, Remove and GetEnumerator, and the parameters of Add and Remove use InAttribute(true) and OutAttribute(true). System.Runtime.InteropServices.InAttribute and OutAttribute only have parameterless constructors, so these forms are compile errors rather than a stylistic quirk. The intent is clear from context: feature in Add is in-only, while sKey and vntIndexKey are by-ref and meant to be in/out. Writing InAttribute() and OutAttribute() keeps exactly that meaning, and the MarshalAs, Optional and return attributes next to them stay as they are.

The same broken pattern appears in the class that implements Add and Remove as virtual extern members, and in both the interface and class declarations of Draw, whose ref parameters such as View1, hDC, DrawGraphic and DrawShadow carry the same pair. Those need the identical fix, or the build still fails; other declarations elsewhere probably repeat it and still need a look.

For enumeration, _Donuts has a GetEnumerator returning System.Collections.IEnumerator, which lets foreach work by pattern but does not make the interface an IEnumerable. I am making _Donuts derive from System.Collections.IEnumerable. That brings in an inherited GetEnumerator with the same signature, so the existing declaration now hides it and needs the new modifier to avoid the hiding warning. I keep the redeclared method instead of dropping it and relying on the inherited one, because it carries the TypeLibFunc flag and the EnumeratorToEnumVariantMarshaler return marshaling that bridge the COM enumerator into a .NET IEnumerator. Removing it would lose that marshaling. The dispatch ids on Add and Remove do not change.

A test should confirm the project compiles, that a _Donuts reference can be assigned to System.Collections.IEnumerable and enumerated, and, via reflection, that sKey and vntIndexKey report both IsIn and IsOut while feature reports IsIn only. It is probably also worth checking that the class implementing these members still satisfies the interface now that the interface inherits IEnumerable.